The rift scene setup makes the small-rift rumble sound group loop by searching the scene for MasterAudio and walking its hierarchy again, right after creating the group. That repeats the lookup and breaks if the name is spelled differently in one place. Setting up the group should give direct access to its audio source.

Right now `SoundGroup` finds the scene's MasterAudio. If there is no child of that name, it builds one holding a single "Variation" AudioSource with a one-second clip, and it returns nothing. The rift setup then calls `FindObjectOfType` again and does `transform.Find(...).GetComponentInChildren<AudioSource>()` to set `loop`. That hard-codes the group name twice and duplicates the lookup. I'll have `SoundGroup` return the variation's AudioSource itself, so the caller can write `SoundGroup("sfx_powers_earthquake_rift_small").loop = true`.

The return has to cover both branches. When the group already exists, nothing is created, so I look it up by name again instead of keeping the freshly added component. When the scene has no MasterAudio, I return null. The old caller would have thrown in that case anyway, so chaining `.loop` behaves the same. Other callers that ignore the result are unaffected. A test should check that the returned source is the group's child both on first creation and on a repeat call, and that it is null without MasterAudio.